Logging in fails when the user password or the client password contains characters such as &, =, + or %. Both the refresh token and the access token should be obtained normally with any such password, so that users with strong passwords are not locked out.

The token requests in clsConnect probably build a form-encoded body by joining the values into a string without escaping each one. If so, an & in the password splits it into an extra field, an = breaks the key/value pair, a + arrives as a space, and a literal "%26" is decoded to &. The server then sees a different password and rejects it. The fix should escape each value on its own, for example with a form-content helper or Uri.EscapeDataString, instead of patching individual characters. Every other place that sends credentials in a body probably needs the same treatment, and that still needs a look.

The test should start the platform with "p&ss=1+" as the user password and "s%26c+1" as the client password. That covers splitting, pair breaking, plus-to-space conversion and double decoding. It should assert that both GetRefreshToken and GetAccessToken return true, because the access-token request probably sends the client secret too.